The gift screen's log button has no test. Today a player on the gift top screen can tap the log button to slide to the log of gifts already received, which is filled from gift/allhistory and should list them newest first. Nothing checks that this tap actually moves the game to the log display or that the log holds the right gifts in the right order. A regression in that flow would go unnoticed. I want a test that receives a page of gifts, taps the log button on the gift top, and confirms the log shows those gifts.

The gift tests already build the GiftScene and look at GiftTopDisplay, and the test just before this one tears down its UI root in a finally block. Nothing covers the log button yet. The flow I want to cover starts on GiftTop. A tap on the button named GiftLogButton should make GameManager switch CurrentDisplay_ to GiftLog. GiftLogDisplay then fills its private logList_ from the history response. I will read logList_ through ValdezoPlayer.GameTypes.GetValue instead of adding an accessor, so game code stays untouched. It is a List of GiftStatus, which needs System.Collections.Generic. GameManager.Displays needs Valdezo.Scene.

For the history to contain anything, I first call GiftAlltab for page 1 of 10. I collect the PlayerGiftIds of the every-tab gift list and receive them all with GiftGettaball. Each call waits on Game.Call. After that I build the scene and set GiftTopDisplay active. CurrentDisplay_ has no public route to GiftTop here, so I set it by reflection. I step the engine one frame and then tap through ValdezoPlayer.Taps, asserting the tap hits a target.

I wait until the display is GiftLog and logged.Count is above zero, because the log fills after an API round trip. Then I assert that the logged ids equal the received ids in order. That pins the newest-first claim only if the alltab list order matches the history order. It probably does, but I need to check against the fake server. CurrentDisplay_ is shared state on the settled GameManager, so the finally block restores the resting value before destroying the root. This mirrors the new affection voice test in another test file.